The town scene now opens with a first-time tutorial, and player input stays off until that tutorial ends. The town purchase tests load the scene on fresh data and then tap the Workshop's lock to start a purchase. Because the tutorial now blocks input, that tap does nothing, and the purchase tests no longer exercise what they claim to. The tests need to start from a town where the tutorial is already complete, with any other stored flags they depend on in place before loading. Then every purchase scenario runs as it did before the tutorial existed.

Today the purchase tests reach the town in three ways. Most build a `new Harness("Game")`, which loads the scene straight away. The no-price test builds a bare harness and runs "load Game" itself. The last test sets `RemoveAds`, loads and waits, then sets `GardenUnlocked` and loads again in the same harness. `ToTheSum` then runs "wait 3" and taps 7.6, 1 on the Workshop's lock. It expects a `CallGrownupOverlay`, clicks OK and answers the sum. With the tutorial in place and nothing stored under `Scenes.TutorialKey`, input is off at load, so that tap can't open the overlay.

The flag has to be stored before the scene loads. Any harness that loads "Game" in its constructor is therefore too early. I want one helper in this test class. It creates a harness with no scene, stores the tutorial key together with whatever extra flags a test asks for, then runs "load Game" and "wait 3". That replaces both the constructor load and the scattered load calls. Because the helper already waits, `ToTheSum` should only tap, not wait again. Passing extra flags as params lets the stored-purchase test set `RemoveAds` or `GardenUnlocked` through the same path. Joining them to the tutorial key uses `Concat`, so the file needs `System.Linq`.

`Harness` has a `Town()` and a `TutorialDone()`, and they are the obvious alternative. But `Town()` loads at once, with no wait and no way to add more flags first. Chaining `TutorialDone()` and then setting flags would work, but it spreads the setup across every test. The generator tests already use a local `Town()` that stores the key, loads and waits. Mirroring that keeps these files consistent. One thing still needs a look: `TutorialDone()` also calls `PlayerPrefs.Save()`, and my helper doesn't. The generator tests get by without saving, so it is probably unneeded before an in-process load, but I should confirm.

The last test changes shape. Instead of reloading inside one harness, it opens two harnesses in turn: one with `RemoveAds` only and one with `GardenUnlocked` only. Each starts on its own data, probably a fresh folder. The first checks that `BuyAllSections` stays and that the `(remove_ads)=: True` line is logged. The second checks that the Garden, Planter and Gnome are unlocked at start with the "purchased before" log line, that `BuyAllSections` is gone, and that the Workshop stays locked. The second town no longer carries `RemoveAds`. That fits the test's point that a bought section, not ad removal, hides buy-all.

In the no-price test, the empty price is now set before the harness exists. The harness is created inside the `try` with `using var`, so it is disposed at the end of that block. That happens before whatever the `finally` does to restore the price, which still needs a look. The other tests keep their assertions unchanged.

One assertion gains meaning. The approved-purchase test checks that `EnableInputs` is false once the buy overlay is up. Before, that could simply reflect the tutorial lock. Now that input starts on, it genuinely shows the purchase flow turning input off. Across the file, the tests should pin down that the tap on the lock reaches the grown-up overlay from a tutorial-complete town. The approved, declined, wrong-answer and no-price outcomes should behave as before, and stored flags should apply at load.